Syncing futures positions for a single symbol wipes out the tracker's records for every other symbol. When I ask to sync just one symbol, the tracker should end up with that symbol's records rebuilt from the exchange's open positions (or dropped if it has none) and all other symbols left as they were. A full sync with no symbol should keep replacing everything. Today a targeted sync silently loses unrelated positions from memory.

SyncFuturesPositionsFromExchangeAsyncOldNew loads the saved tracker, fetches the exchange's open positions and, when symbol is given, filters that list down to the one symbol. Both clearing points then call FuturesTracker.mClearPosition, which empties the whole tracker: once in the branch where no open positions remain, and once after both reads, before rebuilding. With a symbol, only that symbol's positions are rebuilt, so every other symbol's records disappear from memory. The filter on the exchange data was applied, but the clearing was never narrowed to match.

Rather than add a new clearing method, I remove the tracker's records selectively with the existing mRemovePosition, matching on r.Symbol == symbol, or taking every record when symbol is null or empty so the full-sync behaviour stays the same. This has to happen in both places. The ordering still matters: clearing stays after both exchange reads so a failed request never leaves the tracker empty. The doc comment and the inline comments need updating to say that only the symbol's records are replaced. One thing I still need to check is whether FuturesTracker.Positions hands back a copy or the live list, since I remove while enumerating it. A test should cover a tracker holding two symbols: syncing one symbol replaces only its records, syncing one symbol with no open positions removes only its records, and a sync without a symbol still clears everything.